When a claimed pack's countdown has ended and the pack table shows "OPEN PACK", pressing a different pack, such as a locked epic one, should open the claimed pack and leave the pressed one untouched. After that, claiming the next pack should start a fresh countdown, with no unlock-now or not-enough-gems prompt appearing before its gem price is set. Otherwise players lose packs or see bogus prompts.

The existing test only presses the claimed slot itself (OpenChest(1)) after the countdown ends and a pause is survived, so it never checks what a press on another slot does. It also never checks what the following claim looks like. My guess is that ChestTimer1 treats a press on a locked pack by its own index, not by the claimed one. That could spend or open the wrong pack. After an open, the next claim may also carry over a stale state that pops UnlockPackNow_BorderGO or UnlockNotEnoughGemsBorderGO straight away. I still need to read OpenChest and the price path to confirm both points.

I'll extend the pause test rather than write a new one, since it already reaches the "OPEN PACK" state. I set Pack3 to 1 and press slot 2. Then I assert that Pack2 drops to 1, Pack3 stays at 1, and the reward gets package 1 with 3 cards. Next I give 5 gems, hide the gem border, and claim slot 0. I assert that MyChestToOpen becomes 0 and that neither border is active. The gems rule out a "can't afford" prompt that merely hides a premature unlock offer.